The console helmet's ship path, "ScavengerModelSuitParts/Circle.001", is written out literally in the audit and again in the landing patch that hides it. The audit report has to describe what the patch actually does. Keep both pointing at one definition so a path change cannot leave the audit silently wrong.

The audit loop checks ghost layers first. It then tests whether a part sits under the literal path "ScavengerModelSuitParts/Circle.001". Mesh parts there get Fate.Hidden and others get Fate.CollidersOff, and the reason string is that same literal. HideConsoleHelmet, run on OnShipLandedMiscEvents, finds the same string on Applier.Ship and disables every renderer and collider beneath it. The two copies only agree by coincidence. If one gets edited, the audit would report the wrong fate for the helmet, or none at all, and nothing would flag it.

I'll move the path to a constant on Vanilla, since that class already holds Deactivate and PorchOff. Both the audit and the patch will read it. The order of the checks and the reason text stay the same, so reports should not change. A test should confirm that parts under the constant still come out Hidden for meshes and CollidersOff for non-meshes, that ghost layers still take precedence, and that the reason equals the path.